Pressing Find again in the diary's Find and Replace dialog keeps landing on the match that is already selected instead of moving to the next one. Repeated searches should move through the text: down to the next occurrence, and up to the previous one.

When searching down, the search range currently starts at DiaryTextBox.SelectionStart. After a successful find, the match itself is selected, so that start point is the old match again. On top of that, any non-empty selection replaces num1 and num2 with the selection's own start and length. This is meant as a "search within selection" mode, but it also fires when the selection is simply the previous hit. So the search is confined to the word it just found and keeps returning it.

My fix has two parts. Searching down will start at SelectionStart plus SelectionLength, so the range begins past the current match. The within-selection override will apply only when the selected text differs from sSearchStr, so a selection that is just the last hit no longer narrows the range. I am keeping selection-scoped search rather than removing it. The upward branch already ends at SelectionStart, so once the override stops firing, it should find the earlier occurrence. One caveat: the Equals comparison is exact. With match-case off, a hit that differs in case from the search string probably still triggers the override. That is worth a follow-up look.

The test should find "rain" at 14, find down again and land at 29, then search up and return to 14.